The J3 test, which checks that the BBVATLE access registrar writes one line per access, is unreliable under Mono. It boots cComunArea from ConfigurationManager.AppSettings, which can come back empty once System.Web hosting has been touched. It also reads the log file while the area's database connection is still open. The test should get real settings and check the file only after the session's resources are released.

Right now J3_the_BBVATLE_registrar_writes_one_line_per_access passes System.Configuration.ConfigurationManager.AppSettings straight to ArrancarDesdeWebConfig. The Invox and Credencial tests already hit the Mono problem: the first touch of System.Web's hosting, which cComunArea does, leaves AppSettings empty for the rest of the process. Each of those classes got around it with a private pAjustes that reads the appSettings nodes from the config file itself. If J3 runs after any of those tests in the same process, it boots with no settings, and REGACCESOS_TLE_RUTA and the database values are missing. Rather than copy pAjustes a third time, I'm moving it into the shared Entorno module as Ajustes, so the Invox and Credencial helpers and this test all call one function.

I also want to close com.BaseDatos before reading the log. The area holds a connection, and releasing it before File.ReadAllLines keeps the test from leaving it open. I'm less sure whether the registrar itself keeps anything tied to that file. The path still has to be worked out before closing, through Get_ConfigValue2 and the date substitution. The test should still show that a line containing both "usuariotest" and "sesiontest" appears in the dated file, whatever order the tests run in.